Pixel source entity types whose attribute is not a PlugInAttribute are never found by setup name, even when their key contains that name. The user gets an error in the log and, at the top level, "No acquisition entity available". Any registered type with a matching key should be usable.

When looking up a pixel source by setup name, the code takes the first entry in pixelSourceEntityTypes.Values whose Attribute is a PlugInAttribute and whose Attribute.Key contains setupName. Key is read through the attribute's declared type, so the key exists on other attribute kinds too. The `is PlugInAttribute` test therefore does more than guard against null. It also rejects every entity type registered with a different attribute type, even when its key matches. That is why the lookup returns null and the run fails with "No acquisition entity available".

I'll change the check to Attribute != null. This still keeps a null attribute from throwing on .Key, and it stops filtering on the attribute's concrete type. A null Key would still throw in Contains, just as it does today; whether that can happen still needs a look. One side effect is that FirstOrDefault now sees more candidates. A broad substring match could pick a different type than before, so that ordering is worth checking. A test should cover three cases: an entity type with a non-PlugInAttribute attribute and a matching key is created, one with a null attribute is skipped without error, and a PlugInAttribute type still resolves as before.